Job types and the special Regis marker are scattered through the code as bare numbers such as 0, 2, 3, 4, 5 and 53. In the XML import this shows up as template lookups and the web-price flag. Readers have to guess what each number means, and a mismatch in one place would silently break pricing or payment logic. Every file should refer to these values by name, and the behaviour should stay the same.

In the XML import, the external template lookup calls GetItemsByJobNo with a literal 2 for the job type. The intloader branch then tests whether GetJobType returned 2. When an item takes the XML price, Regis is set to (byte)53. The item pricing code reads that same 53 back to decide whether to use the saved web price. So the two sides of one contract are tied only by a repeated magic number. Since I'm replacing job-type literals across the database, payment, shipping and web-page code, this file should use the same named values, Constants.TEMPLATE and Constants.USE_WEB_PRICE, so each writer and reader visibly share one definition.

The edge case that matters is Regis. The column is read as a byte and compared with ==, so USE_WEB_PRICE has to be defined as a byte-compatible constant with value 53. Otherwise the assignment into the DataRow could store a different boxed type and break the (byte) cast later. TEMPLATE must equal 2. A test should import an XML order with an external template and confirm that the items are still found, that the intloader path still runs, and that the saved item's Regis still makes the pricing code return the web price.